The Android image button renderer uses two misleading aliases. `AImageButton` actually names Xamarin.Forms.Button, and `ImageDrawable` actually names Xamarin.Forms.ImageSource. The "A" prefix suggests an Android widget, and "Drawable" suggests an Android drawable. This makes the renderer's signatures confusing to read. The types should be written in a way that says what they really are, with no change in behaviour.

Right now the renderer defines `AImageButton = Xamarin.Forms.Button` and `ImageDrawable = Xamarin.Forms.ImageSource`. It uses them in `OnElementChanged(ElementChangedEventArgs<AImageButton>)`, `GetHandler` and `GetBitmapAsync`. Both names point readers at the wrong platform. An Android-prefixed button sounds like a native widget, and a "drawable" sounds like Android graphics, yet both are plain Forms types. This matters here in particular because `Button` is already aliased to `Android.Widget.Button`.

I will drop both aliases. `ImageSource` can be written bare, since the file already imports Xamarin.Forms and I don't expect an Android `ImageSource` in the imports to clash with it, though that still needs a look. The button case is different. A bare `Button` would resolve to the Android widget alias, so the method would no longer match the base override and would not compile, so I will fully qualify it as `Xamarin.Forms.Button`.

I considered renaming the aliases instead of removing them. That still leaves indirection for no gain. This is the same clean-up that the other pages are getting, such as renaming misnamed labels and loop variables.

Behaviour should stay identical. The real check is that the project compiles and that `OnElementChanged` still overrides the base method. A quick run confirming the image still loads onto the button is enough.